The menu's overlay texture is still created with the old Texture2D constructor (level count plus TextureUsage), which no longer fits the framework the project is moving to. The menu needs to build with the rest of the project and still draw its translucent overlay and fade correctly.

Right now the menu's content loading builds its 1x1 white overlay texture with a level count of 1 and TextureUsage.None. The game is moving to the newer Texture2D form, which takes a mipmap flag, and the other texture and render-target creation is getting the same treatment. This is a 1x1 texture that SpriteBatch stretches and tints, so it has no use for mipmaps. Passing false with SurfaceFormat.Color keeps it as a single level, and filling it with white still works the same way.

Every solid bar and the black fade rectangle come from tinting that texture. The fade-in after enabling and the fade-out driven by mTimeInactive both depend on alpha blending. So I want the parameterless Begin call in Draw to name AlphaBlend outright instead of leaving it to the default. I should still check that SpriteBlendMode exists in the framework version the project targets. A visual check should confirm that the bars stay translucent and the fade still ramps.